Many UI control files under the UserInterface menus carry `using` directives for namespaces they no longer reference. This clutters the headers, creates noisy IDE warnings and misleading dependency hints, and makes real coupling hard to see. Trim each file's imports down to what it actually uses, with no change in behaviour.

This file imports several namespaces it probably no longer uses: UserInterface.Bridges.EventSystem.Events.System, Controls.DataSample, Menus.Moba, Services, RunTimeAssets.VO, Bridges.VisualElementConfiguration and UILib.Extensions. The same buildup shows up across many sibling control files, likely left behind by refactors. I want to drop them and keep the Ixtarex.Aspects, Engine.UI, PlayerProfile, Components and TeamSelection.Controls imports, plus the TextFormat and DisplayObject aliases, which this file still depends on. I'm doing it file by file by hand, not with a blanket cleanup of all imports, so that nothing still needed gets removed.

The risky part is UILib.Extensions. If any extension method from it is still called here, removing the directive breaks the build, and the error will point at the call, not at the missing import. I still need to check that, and also whether any attributes or types are resolved through the dropped namespaces. There is no runtime behaviour to test. A clean build of the project, including all the sibling files changed alongside this one, is the check that matters.